The board save/load code in BoardSaveLoad has some small leftover clutter that makes it harder to read than it should be. The loop that collects visible tabs copies each element into an extra outer variable and a local alias of the tabs array. The level path line ends in a stray double semicolon. The JSON string is declared empty and only assigned later. The token-despawn loop calls a Token variable "item". I want these tidied so the code reads clearly, while saving, loading and despawning behave exactly as they do now.

When the board is saved, the code declares a BoardTab tab outside the loop and copies _board.Tabs into a local BoardTab[,] tabs. It then iterates with a separate loop variable t and assigns tab = t on every pass before checking tab.Visible and adding a BoardTabSave. The outer variable and the array alias do nothing, so I can iterate _board.Tabs directly with the loop variable named tab. foreach over a two-dimensional array visits every element just as before, and tab is not read after the loop, so the Visible filter and the order of BoardTabs entries stay the same. I only need to confirm no other name in that method clashes with a loop-scoped tab.

The level path expression ends in "; ;", an empty statement, and I drop it. The zero-padding and the "e" suffix for Expert stay as they are. In the load branch, jsonString is set to string.Empty and then overwritten before any read, so I declare it where Encoding.UTF8.GetString fills it. It stays inside the if (bytes != null) block, and the #pragma around the obsolete BoardSaveLoad constructor is left alone.

In the despawn loop over Board.board.TokenList, I rename item to token. The null check, the IsSpawned test on the "BoardItems" pool and the Despawn call are unchanged. Nothing outside these spots should need to change because all the renamed variables are local. A test should save a board that has hidden tabs and check that only visible tabs are written. It should load a normal level and an expert level and get the same Info, Configuration and tabs as before, and clearing the board should still despawn only spawned tokens.